The sale store front test never checks what the department row says. Before any department is chosen, it should read "Department". The test should also open the department dialog by tapping the row's words, the way a person's finger would, not the surrounding view. A wrong or missing label, or an untappable label, would otherwise go unnoticed.

Today the test taps "Shop All Sale", waits until SaleClearanceStoreFrontFragment is on top and checks that the search_clearnance_filter_loading view is not shown. It then calls Choose, which taps "department_filter_view", waits for a dialog, picks an item and presses OK. Nothing checks the text the row shows. Because the tap lands on the container, a label that is empty, wrong or not hooked up to open the dialog would still pass.

I'll assert right after the store front appears that Text("department_filter_text") equals "Department". This pins down the label shown before any choice. In Choose I'll tap "department_filter_text" instead of the container view, so the test proves the words themselves open the dialog. I'll update the comment on Choose to say the tap lands on the row's words, which read "Department" and then the chosen department. The Text helper and the department_filter_text id are probably already in use elsewhere in this file or the app, but that still needs a look. Asserting the chosen department's name after OK would be a natural further check, but I'm leaving that out for now.